The "collect diamonds" mission counts the 5 diamonds that other completed missions award. Finishing unrelated missions can therefore complete a diamond target the player never reached by collecting. The target should count only diamonds the player actually collected, so each mission stays a real goal.

Right now the CollectDiamonds case compares GameManagerLL.Instance.Diamonds against CollectDiamondsNum. When any check succeeds, the same method calls AddDiamonds(5) as a side effect, and that reward goes into the same Diamonds total. So every mission passed pads the count that the diamond mission later reads. Several easy missions could push Diamonds over the threshold. The player would earn a "collect" mission without collecting.

I'll have the component keep a private running total of the diamonds it has granted, adding 5 each time it grants the reward. The diamond comparison will subtract that total from Diamonds before checking the target. This is simpler than giving GameManagerLL a separate reward counter, because the grant already happens here. One edge case needs a look: the counter is per instance and never resets, so if Diamonds is reset or spent between runs, the subtraction could go wrong. I need to check how diamonds persist and when they reset. A test should pass several other missions and confirm the diamond mission still fails until the collected diamonds alone reach CollectDiamondsNum.